The start/stop definition view in the Android project still imports `Selnoren.Core.Core` and several namespaces it no longer uses, including the Syncfusion PDF viewer, `MvvmCross.Binding.ExtensionMethods`, and the BuildingBlocks core, crash and view-model namespaces. It should compile against the main view model's current home under `Selnoren.Core.ViewModels.Main` and keep only the imports it needs.

The file imports `Selnoren.Core.Core` and no `Selnoren.Core.ViewModels.Main`. The sibling start/stop fragment gets the same swap and refers to `typeof(MainViewModel)`, so the main view model probably now resolves from `Selnoren.Core.ViewModels.Main`. The type references in this file still need a look to confirm which types come from there. The file also carries imports that nothing in it appears to use: `Com.Syncfusion.Pdfviewer`, `MvvmCross.Binding.ExtensionMethods`, and the BuildingBlocks core, crash-service and view-model namespaces.

I swap the single import instead of writing fully qualified names, because the sibling fragment already does it that way and consistency helps. I drop the unused imports so the file stops depending on the PDF viewer library and the crash service without reason. I keep the presentation attributes, views, RecyclerView and adapter namespaces. The check is simply that the project builds and that no type in the file becomes ambiguous or unresolved after the cleanup.